Several scene scripts, including the Top of Inferno cutscene, produce compiler warnings because their `Start`, `Update` and `OnTriggerEnter` methods are marked as hiding base members that do not exist. The build should be warning-free, with cutscene behaviour unchanged.

`cutSceneTopOfInferno` derives from `MonoBehaviour` and declares `Start`, `Update` and `OnTriggerEnter` as `public virtual new`. As far as I know, `MonoBehaviour` has no accessible members with these names for the `new` modifier to hide. Unity finds these message methods by name rather than through inheritance, so the modifier probably does nothing except make the compiler warn that it is not required. The same pattern appears in `cliffRockslide`, `cliffsStartScript` and `cutsceneActivateRing`. Two other scripts also have a stray double semicolon after `GameObject.Find("/Player")`. I am fixing all of these together.

I drop only `new` and keep `virtual`. Removing `virtual` as well would break any subclass that overrides these methods, and I still need to check whether any do. Method bodies stay untouched apart from the two stray semicolons. The Aelita/Player lookups in `Start`, the empty `Update`, and the `event1Enabled` check in `OnTriggerEnter` behave as before. To verify, the project should compile without these warnings, and entering the trigger as "Player" should still start the cutscene once.